The outlet data object and its validation message still use enum members that don't match the current EGrundSeitenauslass and EProfiltyp definitions. New outlets should get a sensible default type. Pressure pipes with a negative second geometry value should get the roughness error, not the profile-width error.

Right now the field m_Typ starts at EGrundSeitenauslass.KANTE. When Geometrie2MM fails the CheckDouble error check, the override picks Resources.FehlerRauheitNegativ only if Profiltyp equals EProfiltyp.Rauheit; every other type gets FehlerProfilbreiteNegativ. Both enums now use different member names, as the neighbouring data objects show. I default the outlet to Seitenauslass, which matches the HEC outlet class's new default. For pressure pipes, Geometrie2 holds the roughness, so I test for Druckrohrleitung, the same way the pipe validation does.

I keep the existing branch and message structure rather than adding a mapping layer, because only the compared member changes. One risk: if outlet or profile types are stored as integers, renaming or reordering the enums could change how stored data reads back. Serialization and import code probably still need a look. The HEC class comment that says "defaults to OBEN_RECHTS" is now stale. Tests should check that a new object's Typ is Seitenauslass. They should also check that a negative Geometrie2 on a Druckrohrleitung gives the roughness message and that other profile types get the width message.